Two bugs need fixing. Formula mappings ignore the current value: the "X" placeholder is never substituted before evaluation. And pressing Return in the form starts a real import instead of the check run that the check button performs, so a stray Return commits data without it being verified first.

In the tFormula branch, the code calls frm.ToUpper().Replace("X", val) and discards the result. Strings are immutable, so frm still holds the raw formula with its literal X when the switch on dr["TargetColumnType"] chooses an evaluator. The fix is to assign the result back to frm. This also means the formula text reaching the evaluator is now uppercased, which probably matters for any evaluator that cares about case; I should check how each evaluator treats case. A test should map a formula such as "X*2" with a known value and assert the evaluated result, not an evaluation error.

In the key handler, KeyPreview is on, so Return is caught even when a list has focus, and it calls StartProcess(false), which starts a real import. I'd rather route Return through btnCheck_Click(sender, e) than call StartProcess with a different flag. That way the keyboard always does exactly what the check button does, including any checks that handler adds before starting the process. I'll fix the comment so it no longer claims Return does a text import. A test should confirm that Return triggers the same behaviour as clicking the check button.